Several measurement source files, including one in BriroDor.Measurements.ADemod, carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and triggers unused-import warnings. Tidy these files so each imports only what it actually uses, with no change in behaviour.

This file in BriroDor.Measurements.ADemod imports namespaces it does not appear to use: BriroDor.DataLibrary and its Internal sub-namespace, BriroDor.Graph.DrawEngine.Interfaces, BriroDor.Hooks.UI, BriroDor.Hooks.Automation, InstConfigInternal, Keysight.SAPhysics.Interfaces and BriroDor.Vsa.Compliance.Interfaces. They look like leftovers from earlier refactoring. I will drop them and keep the ones the body still needs, such as System, Keysight.SA.Data, BriroDor.Hooks, BriroDor.Dsp and Keysight.SAPhysics. The same cleanup applies to the ADemod measurement class, the LTE TDD, WLAN and EdgeEvm files, and a few others.

I am only removing directives, so the code bodies do not change. The main risk is an extension method or attribute that resolves only through one of these imports. A full build will catch that, since an unresolved name is a compile error. I also need to check that no type name now binds to a different namespace. There is no new behaviour to test, so a clean build with the existing tests passing is enough.